The island shouldn't be left behind while a living player is still away from camp. At the moment, dead players seem to count towards the "everyone is back at camp" check. When survivors hold all four artifacts, the game can then end or skip its normal flow even though a survivor is elsewhere. Only living players should matter, and each of them must actually stand on the camp.

Right now `IsGameFinished` and the end-of-day branch in `OnActionFinished` both compare the number of living players with `PlayersOnField().Count() + 1`. That count doesn't filter by health, so a dead body on the camp can stand in for a survivor who is somewhere else. I'll make `IsGameFinished` ask directly whether every living player's tile has type Camp. That is clearer than patching the arithmetic. I'll also make the `OnActionFinished` comparison count only living players on the field, so the "return to camp" help still fires in the right cases. `PlayersOnField` probably excludes the acting player, which explains the +1, but I still need to check that.

The test needs to pin down two things. First, a sole survivor holding all four artifacts who flies somewhere other than the camp must not end the game. Flooding is switched off so nothing else interferes, and the next day should begin, showing "Day 2" on the banner. Second, once a dead player is moved onto the camp and the other player is revived away from it, the pilot landing on the camp must keep the scene at "Game". It must also show "All surviving players must return to camp to leave the island". That covers the corpse-counting edge directly.